The tutorial test scene builds its whole level by hand in Awake: floor, player spawners, finish line, respawn portal, floor border, level descriptor and both cameras. The practice race test scene already builds an almost identical level, so the two copies can drift apart. When the level setup has to change, both must be edited by hand, and a fix can end up in one and not the other. The tutorial scene should get the same level as the practice race scene. Only the floor's size and the finish's position and height should differ.

Right now the tutorial scene's Awake builds a floor centred at x 20 and 80 wide on the "platform" layer. It adds four PlayerSpawners, a finish trigger at x 28 that is 20 tall, a RespawnPortal, and a LevelBorder wired into a LevelDescriptor set to Location.Cemetary. It also creates a follow camera and a main camera with SwitchableCamera. The practice race test scene does the same work with a floor at x 10 that is 60 wide and a finish at x 12 that is 4 tall. The two setups are otherwise the same code, which is plain duplication in test scaffolding.

My plan is to move the practice race scene's body into an internal static method on its TestLevel. It takes the floor's centre and width and the finish's x and height. That scene then calls it with its old values, and the tutorial scene calls it with 20, 80, 28 and 20. I considered a shared base MonoBehaviour, but scene components already derive from their own types. A static helper keeps things simple and is enough because only four numbers vary. The spawner positions, portal, border, descriptor and cameras need no parameters. The tutorial version appears to match the other scene's copy of those, though I still need to check that line by line.

The order changes a little. The finish and cameras are now created before the tutorial items are placed, not after. That should not matter, since Place only positions tutorial objects. The tutorial canvas setup stays as it is. Both test suites should still pass unchanged, which confirms the shared builder reproduces each level.